Code that reads the package config and language files creates a wrapper object and then immediately casts it to an interface just to call one member. The interface adds nothing here: the concrete wrapper is always created inline, nothing is swapped in or injected, and the casts make already-long LINQ chains harder to read. I want these call sites to use the package-config and language-file wrappers directly, with no interface in between. Module selection, language-pack checks and content-resource loading must keep working exactly as they do now.

Right now every use of PackageConfigWrapper in this helper is written as a new instance wrapped in a cast to IPackageConfigWrapper. That happens when gathering property models via GetModulesFromPackageConfigByConfigPath, in EnsureThatLanguagePacksAreInstalled, and in CheckingLanguagePacks, which read PackageConfig.Installation.Modules. The same pattern appears where ContentResourceFile is built from a LanguageFileWrapper cast to ILanguageFileWrapper. The casts are probably there because the members were only reachable through the interface, most likely because they are implemented explicitly. Every caller builds the concrete class itself, so the abstraction is never used to substitute anything.

I could keep the interfaces and pass the wrappers in through constructors, which would make the casts meaningful. But nothing here uses that, and adding injection only to justify an interface is more structure than the code needs. So I will make the members reachable on the concrete wrapper classes and call them directly. With no casts left, this file and the implementation file no longer need the Interfaces using directive. I still need to check whether anything else in either file uses that namespace, whether other callers or test doubles depend on IPackageConfigWrapper or ILanguageFileWrapper, and whether those interfaces can then be dropped.

The behaviour has to stay exactly the same. Modules are still filtered by InstallationModuleIdsSelectedByUser. Only modules with LanguagePackImports are considered for language packs. The distinct language list is still taken from the path segment CheckingLanguagePacks picks out today. Tests should pin these down: the selected-module filtering, the empty-module case in EnsureThatLanguagePacksAreInstalled, the distinct language names from a sample config, and a content resource file read from the config's directory.